The "start longer" offer on the main menu only appears once the player has built up about two minutes of actual play time. A player who opens the game but plays little, or plays in short bursts, may wait a long time before seeing it. Instead, the offer should appear once two minutes have passed since the menu first opened, counted by the clock. It should still start a tenth of the way in and still show for both GUI cohorts. The tests need to describe this rule rather than the old play-time one.

Right now the menu decides whether to show StartLonger by calling `timeyTracker.HasAccumilatedTimePassed(START_LONGER_AFTER_ID, START_LONGER_ONLY_SHOW_AFTER_SECONDS)`. That counts play time stored under "StartLonger_PreTime". The tests follow the same rule. `PlayARunOf` clicks Play, runs the engine in half-second frames and ends the run. The main test plays 70 seconds, expects no button, plays another 70, and then expects the button. The cohort test shortcuts this by writing 130 accumulated seconds with `SetAccumilatedTimeNoSave`. Because the gate depends on accumulated time rather than clock time since the menu first opened, a player may wait well past two minutes for the offer. That is the behaviour I want to change.

The tracker already keeps a start time per id and exposes `HasTimePassed`, so the menu can ask that instead. The threshold constant stays as it is. I'd rather reuse that than keep accumulation and redefine what it counts, which would blur what the tracked object means. In the other file I'm also switching the tips-label handlers from `OMGuiSnakeIOMainMenu.instance` to the `oMGuiSnakeIOMainMenu` reference. This is incidental tidying.

For the tests, I'll replace `PlayARunOf` with a helper that moves the start time back by a given number of seconds. It calls `SetStartTimeNoSave("StartLonger_PreTime", DateTime.Now.AddSeconds(-seconds))` and then `SaveAllData`. The save matters because each check re-boots with `TestGame.Again(first)`, and the new boot has to read the persisted start time. Re-booting also matters because the menu works the answer out once per enable and keeps it in `startLongerEnoughTimePassed`, so a later boot is needed to see the change. The helper takes the test off engine frame timing and play runs entirely.

What the tests should pin down:
- A fresh boot shows no button.
- Setting the first open 110 seconds back and re-booting still shows nothing.
- Setting it 121 seconds back shows the button, and clicking it still starts a tenth of the way in.

The margins either side of two minutes keep the test from depending on how `HasTimePassed` treats the exact boundary or on how long the boots take. The cohort test uses the same helper with 121 seconds in place of the injected 130 accumulated seconds. `TheTrackerCountsPlayTimeInStepsAndItsGateIsStrict` only covered the accumulated mechanism for this id, which the feature no longer uses, so I'll drop it. Accumulation itself may still be used elsewhere. That is worth a look before deciding whether some tracker test should keep covering it.